When saving an edited requirement fails, the editor still behaves as though the save succeeded. The requirement is switched to read-only, its lock is released, and any panes other than the docked editor are closed. The user's unsaved edits are effectively thrown away and another user can take the lock. The wanted behaviour is that a failed save leaves everything as it was: the requirement stays editable and locked, the panes stay open, and the usual close prompt for unsaved changes still appears.

In Execute, the try block sets contextViewModel.DialogResult to true and calls ViewModelService.UpdateViewModelAndQueryResult to save the requirement. All the follow-up work sits in finally, so it runs even when the save throws. That work sets IsReadOnly to true, calls ExecuteOperation with ModelServiceId and OperationId to release the lock, and dispatches ClosePanesExceptInDocumentContentHost. The comment there says the unlock is meant to run even if saving failed, and that is the behaviour I need to reverse. A save that throws still makes the editor read-only and unlocks it. DialogResult has also already been forced to true before the save, so the close prompt for unsaved edits probably will not fire.

I'll keep the try/finally shape and not move the cleanup into the try body. Instead I set a saved flag right after UpdateViewModelAndQueryResult returns and wrap the cleanup in a check on it. The exception still propagates as it does today, so I add no catch. I also capture DialogResult on entry. On failure the else branch puts that value back, so the close prompt behaves as it did before the attempt. An exception thrown before DialogResult is set, for example inside the dispatched UI work, gets the same handling, because saved is still false. Restoring the value again there does no harm.

Tests should pin down both paths. When the save throws, IsReadOnly stays unchanged, ExecuteOperation is never called, no close-panes dispatch happens, DialogResult keeps its original value, and the exception still reaches the caller. When the save succeeds, the behaviour is the same as today: read-only, unlocked, and extra panes closed.